The 2026 1098-T form class and its database operations class carry small pieces of noise: a redundant cast in the form-year attribute, a no-op projection in error grouping, and temporary variables that exist only to be returned. Clean these up without changing behavior, so the generated form code is easier to read and review.

In the form class, the FormYear attribute is written with an explicit (short) cast on 2026. The attribute's parameter probably already takes a short, and a constant int that fits converts implicitly, so the cast is noise. I still need to confirm the constructor signature before dropping it. The error grouping in validation ends with Select(g=>g), which yields the same groups, so GroupBy alone gives the identical IEnumerable<IGrouping<string,ValidatorResult>>. The ValidationResult is built into a local only to be returned at once, so I return it directly.

The database operations class has the same pattern. ExtractOperableItems and the typed conversion build convertedItems only to return it, and the SQL builders, including GetDeleteSql and the INSERT…SELECT builder, concatenate into a local sql and then return it. I collapse each into a direct return. Filtering, casting and SQL text stay exactly as they are. A test should pin down that validation output, including the "{  }" empty case, and the generated SQL strings are unchanged.